Serializing safety-related parameter data into a byte buffer only works correctly when it is written at the very start of the buffer. When a nonzero offset is given, the header data lands at the offset, but the header CRC16, the CRC32 over the commit flags and parameter list, and the trailing CRC32 are computed from or written to the wrong positions. This corrupts packets embedded in larger buffers. Serialization should be correct at any offset.

In GetBytes, `_Header.GetBytes(bytes, offset)` already honours the offset. Everything after it treats the buffer as if the block starts at index 0. The header CRC slot index `i` is computed as `ParameterInfomationHeader.Size() - 2`. `_Header.CalculateCrc(bytes)` reads from the start of the array, and the existing comment admits this is only right when offset is 0. The slice fed to `YeCalculateCrc32IF` skips only the header size. The trailing CRC32 is written at `Size() - 4`. With a nonzero offset, then, the header CRC is computed over the wrong bytes and written into the wrong slot. The CRC32 covers the wrong span, and the final four bytes overwrite data near the front of the buffer.

The fix is to add `offset` to each index and to the Skip count. Because `CalculateCrc` has no offset parameter, I pass it `bytes.Skip(offset).ToArray()`. This costs a copy, but changing `CalculateCrc`'s signature would touch the header type and possibly other callers, which I'd rather not do here. I also update the comments in `Size()` and GetBytes so they no longer say the offset is ignored. Other writes between these hunks, such as placing the header CRC bytes and commit/data serialization, probably use `i` or `offset` already, but I still need to check them. A test should serialize once at offset 0 and once at a nonzero offset into a larger buffer. It should assert that the block from the offset equals the offset-0 result byte for byte, and that the bytes before the offset are untouched.